In the Jallato forms, pressing Tab stops on the read-only, multiline text boxes that only show guidance text, such as the employer's obligations or the conclusions page. Keyboard users have to tab through text they cannot edit before reaching the real controls. These display-only boxes should be skipped by Tab navigation, while their text stays readable and scrollable.

The Testo box on this form is multiline and read-only, with a vertical scrollbar and anchors on all four sides, and it holds a fixed text on the employer's obligations. It still takes part in the tab order like any other TextBox, so Tab focus lands on it even though nothing there can be edited. I want to take it out of the tab order by setting TabStop to false in the designer initialisation, next to the ReadOnly flag. Turning the box into a Label or setting Enabled to false would also keep focus away, but a disabled box greys its text and does not scroll, and a Label loses the scrollbar. TabStop leaves the control fully usable with the mouse. A click still focuses it, so the wheel and arrow keys can scroll it.

The same pattern recurs in other forms: Testo boxes that start empty and are probably filled at runtime, the conclusions form, and an Aiuto help box. Each one needs the same setting, and the remaining forms are worth checking for similar read-only boxes. A test, or a manual check, should confirm that Tab moves from control to control without stopping on these boxes, and that clicking still allows scrolling.